The variable holding the uploaded production strategy file is named `ppjFile`, but it actually holds the `.psj` upload. The nearby comment is about `.ppj`, so the name suggests the wrong file type. Rename it to match what it holds, without changing behavior.

Right now the controller loads the optimizer project from the project file. It then looks through the uploads for the first one whose extension is `.psj`, stores it in `ppjFile`, and throws `NotImplementedException` with "Production strategy is not supported at the moment" if it is present. The comment above talks about ppj being updated only with MME logic, and that makes the name `ppjFile` easy to read as the `.ppj` file. The value is really the production strategy (`.psj`) upload, so I'm renaming the local to `strategyFile` and using that name in the null check.

This is a rename of a local variable only. The extension comparison, the exception type and its message, and the early abort before machine files are checked all stay the same. Since it's a local, no other code refers to it. An existing test, if there is one, should still confirm that any `.psj` upload makes the request throw `NotImplementedException`.